In the heart-drop power HUD, the drawing code in OnGUI keeps the width and height of each power square in a variable called `pos`. That name suggests a screen position, which makes the code misleading to read and easy to misuse later. Rename it to describe what it holds, with the on-screen result unchanged.

OnGUI loops from 0 up to _MaxPower. For each index below _PowerLeft it draws _SquareTexture at a Rect whose x is 10 plus a running offset and whose y is 10. The Rect's width and height come from a Vector2 named `pos` set to (20, 20). After each square the offset grows by `pos.x + 10`. So `pos` is never a position. It is only the square's dimensions, and someone could easily mistake it for the anchor point of the row.

I'll rename it to `squareSize` and update its three uses: the width, the height and the offset increment. The values stay the same, so the squares keep the same size, spacing and starting point. I'm leaving the hardcoded 10 margins and the loop condition alone, and I'm not pulling the size out into a serialized field, because that would be a behaviour change. It is a local variable, so no other code refers to it. A visual check that the squares render exactly as before is enough.